When a municipality id is given, the municipality lookup should use that id. Today a postal-code lookup that finds exactly one row can override a correct result found by id. The postal code should only be used as a fallback when the id lookup finds no single match.

At present the method first queries ALUSprocBase.ALuGemeindenInstBfs with pGemId when it is positive, and that probably sets dr when one row comes back. It then always runs a second query with a municipality id of 0 and only pPlz and pPlzZus whenever pPlz is non-empty. The existing comment says outright that a single postal-code row overrides the id result. A postal code can cover a different municipality than the one the caller named, so the explicit id loses to a weaker key.

The smallest fix is to guard the postal-code branch with dr == null. The id result then stands, and the postal code still serves when no id is given or the id lookup finds no single row. Reordering the two blocks would also work, but the guard keeps the structure as it is. I also update the comment so it stops describing the override. The pPlz null hazard is narrowed, since Length is only reached once dr is null. A test should cover three cases: a valid id plus a postal code that resolves elsewhere returns the id's municipality; an id of 0 with a postal code falls back to the postal code; and an id that matches no single row also falls back.